The control dump marks a control "hidden" using dfControl.IsVisible. A left menu or panel that is closed but still active and drawn somewhere never reports as hidden, and tests cannot tell from the dump whether it would take a tap. The dump should mark controls by whether they are really shown to the user.

Show builds a state string for each control. Today it adds " hidden" when c.IsVisible is false, " checked" for a checked dfCheckbox, and " disabled" when the control is not both IsEnabled and enabled. The other test files are moving from gameObject.activeInHierarchy to an IsShown notion of "on screen". With that, a left menu that is closed by sliding away, and that takes no tap while closed, counts as not shown. IsVisible probably still holds true in that state, so the dump would disagree with the tests' Shown checks. I am switching the hidden test to c.IsShown so the dump and the assertions read one notion. I will confirm that IsShown exists on dfControl with the meaning the tests expect.

The checked and disabled parts stay as they are, and so does the recursion into children. I am also updating the summary wording to match. Recursion goes on through hidden parents. A child of a closed menu will probably print as hidden through IsShown, not as visible the way a per-control flag might show it. A check should open and close the left menu and dump it. MenuPanel should read hidden when the menu is closed and shown once it is open.